Buttons whose control ID has no trailing number, such as "btn_play", lose their stored bindings after the app restarts: the index they map to differs from one session to the next. Each such ID should always map to the index its bindings were saved under.

For IDs that end in a number, `ControlIdToButtonIndex` presumably uses that number. For IDs without one, it falls back to deriving an index from the string itself. If that fallback probably relies on a string hash that is randomised per process, the index changes every run. Bindings saved through `ButtonBindingStore` under the old index are then never found again. `RemoveCurrentBank` also calls this function when it clears bindings, so a wrong index there would clear the wrong slot or leave stale data behind.

I want the fallback to give the same value on every run and to match the indexes already written by an earlier session. Picking any new deterministic scheme would still orphan existing saves. The test should pin exact values for two IDs with no numeric tail, 24545 for "btn_play" and 7024 for "btn_a_play". An ID with an extra underscore-separated segment checks that the whole ID feeds the result, not only its last part.